The order-finish component's render code is cluttered with casts and wrappers the compiler does not need: a cast to IValidator on the validator parameter, a cast to IOrderModel inside the agreement checkbox's field lambda, an explicit Func<Task> around the finish-order click handler, and an object cast on a product link's href. The noise makes the markup-building code harder to read and review. The same tidy-up is being done across the other shop components. The rendered HTML, validation, the terms-agreement checkbox and the finish button must behave exactly as they do now.

The render fragment for the order form passes ModelValidator to the FluentValidationValidator through a cast to FluentValidation.IValidator. AddComponentParameter takes an object, so the cast adds nothing at runtime. The terms checkbox goes through RenderField with m => ((IOrderModel)m).ConditionAgreement. The finish button's onclick wraps a lambda in new Func<Task>, and the product link's href is boxed to object before AddAttribute. None of these casts changes what is rendered. They are leftovers that make the builder code look more fragile than it is.

I am dropping each cast and leaving the calls as they are. The points that need care are overload and type resolution. For the click handler, EventCallback.Factory.Create has both Action and Func<Task> overloads. A lambda whose body returns FinishOrder()'s Task should bind to Func<Task> because of its inferred return type, so the task stays awaited and is not fire-and-forget. For href, the value that GetUrl returns will now pick whichever AddAttribute overload matches its type instead of the object one. That should produce the same attribute, but I want to check GetUrl's return type. For the lambda, the compile only succeeds if the model type passed to RenderField exposes ConditionAgreement directly. If IOrderModel implements it explicitly, the cast has to stay. The build will tell me. The companion delivery component drops its IOrderModel casts in the same way, which suggests the model type exposes these members directly.

A test should render the order form and compare the markup before and after. It should check the product anchor's href and confirm that the agreement checkbox is still bound to ConditionAgreement, so that the validator and the summary still report on it. It should click the finish button and assert that FinishOrder runs to completion and is awaited, and that an error raised there still surfaces through the callback.